The LandSizeUnit model's generated code is now also produced by a template into a separate file for the same model. The two copies would define ToStringUrlParameters twice and the build would break. The hand-maintained class needs to coexist with the template output without duplicate members. This matters because the project has to keep compiling while generation moves to templates.

Today LandSizeUnit is a plain, non-partial class mapped to tbLandSizeUnit. It holds the static SysDataSP backed by spLandSizeUnit and its own ToStringUrlParameters, which builds a query string of each field, including IsDeleted and SysRowVersion. The template side (Model.t4d.cs) now emits a ToStringUrlParameters for this model too. To combine the two, the class has to be partial, and the duplicate method has to go out of compilation. Otherwise I get a duplicate-member error.

I'll mark the class partial and wrap the hand-written method in #if REPEAT, which is the guard already used on the other models in this sweep. I prefer this to deleting the method because the old body stays readable in place and comes back if REPEAT is defined. The guarded copy must be exactly one member, since ToStringUrlEncoded and other callers probably rely on the generated version having the same signature and output. That includes the withParents default of false. I still need to check that the generated file really declares LandSizeUnit as partial in the same namespace, and that nothing else in this file duplicates it, such as SysDataSP. A test should build without REPEAT defined and compare ToStringUrlParameters output against the old string for a sample instance.